Rows in the mapped drives list stay in memory after the list is replaced. Each drive row subscribes to its Drive's property changes and to the static network-availability and app-mode events, and never unsubscribes. Discarded rows therefore live on and keep reacting to events. Rows that are replaced should be released from these events so they can be collected.

Today the DriveViewModel constructor hooks three handlers. These are Drive_PropertyChanged on the model, OnNetworkAvailabilityChanged on WELNOVELNetworkStatus.AvailabilityChanged, and OnAppModeChanged on App.AppModeChangedEvent. The existing comment already admits they are never removed. The two static events hold references to every row ever created, so each refresh of the list leaks its old rows. Those rows keep raising property changes for nobody. The Drive subscription matters less on its own, but the Drive object may outlive the row, so it belongs with the others. I'll have the row implement IDisposable and remove all three handlers in Dispose. The comment then needs updating to say that Dispose is what releases them.

A row can't know when it's discarded, so the owner has to call Dispose. The protected setter of the list view model's Drives property is where old rows get dropped. I'll dispose the current collection there before assigning the new value. I'll use OfType<IDisposable>() so rows of any other DriveViewModelBase type are skipped. The null-conditional covers the first assignment. One edge case: if a caller assigned a collection that reuses some of the same row instances, those would be disposed too. Callers of that setter probably always build fresh rows, but I should check.

A test should replace Drives and confirm that raising AvailabilityChanged or AppModeChangedEvent no longer reaches the old rows.